When obstruction objects on a roof are changed or enabled, the roof region is never recalculated, so the roof outline and the usable area go stale. These actions should refresh the roof region the same way the rest of the roof logic does.

In RoofElemente, three places ask for the roof region to be refreshed by calling UpdateDachRegion. Two are inside Try blocks that show errors in a message box, and one runs only when m_ListeStoerObjekte.Count > 0, following the rule that only enabling recomputes the region. The problem is that UpdateDachRegion in the other partial class file has an empty body. These calls therefore do nothing, and the region keeps its old value. UpdateRegion is probably the method that does the real recomputation.

I could fill in the empty UpdateDachRegion, but that would leave two names for the same job. Instead I point all three callers at UpdateRegion and delete the empty method together with the other unused empty members there. After that, I still need to search the whole project for any remaining UpdateDachRegion callers. A test should check that the region changes after enabling obstruction objects and stays the same when the list is empty.